When the delivery market data (交收行情) query fails and the response carries an error code but no result list, the log only says the response was empty and the server's error message and code are lost. The real error should be logged instead.

The method first checks whether objCommodityDataResponseVO or its ResultList is null. Only after that does it reach the branch that logs Result.RetMessage and Result.RetCode. A failed query probably comes back with an error result and no ResultList, so it always lands in the first branch. It is logged as "返回包为空", and the real reason is never recorded. Reordering fixes this. I keep the first check for a null response only, let the Result error branch run next, and move the null ResultList check into its own else-if after it, with the same message. The nicer error text is not the only benefit: with the old order a real server error could not be told apart from a genuinely empty reply.

The returned ListCommodityDataVO stays empty in every failure path, so callers see the same result. The comment about missing response and missing list being treated alike still holds for what callers get. The middle branch dereferences Result, so I still need to check whether its condition covers a response whose Result is null. A test should pin down three cases. A response with an error code and a null ResultList logs the code and message. A success response with a null ResultList still logs "返回包为空". A null response still logs that same text. All three should return an empty list.